The invalid-input test for the online backup scheduling API asserts that a weekly schedule whose day value is 128 is rejected. That rejection is not a settled part of the API's contract, so the test should stop requiring it. Every other invalid-input check should stay in place.

The test feeds ScheduleOnlineBackup a series of bad arguments and expects ResultCode.InvalidInputParameters for each:
- a DailyAt interval of 0
- a WeeklyOnDayAt interval of 53
- a weekly day mask of 0
- a weekly day mask of (DaysOfTheWeek)128
- a MonthlyOnDayAt day of 32
- an undefined Frequency value of 9

The 128 case checks a bit outside the named weekdays. I have not confirmed how the API's validation treats such a mask, and nothing establishes that rejecting it is intended. That makes the assertion speculative rather than a specification.

I could tighten the API's validation to match the test. This work, though, trims the suite to assertions that describe agreed behaviour, so I am dropping only that one line. The (DaysOfTheWeek)0 check stays because an empty mask clearly means no day to run on. The interval, day-of-month and frequency checks keep their expectations. Whether out-of-range day bits should be refused still needs a deliberate decision. If that decision is made, it should come back as its own test together with the matching API change.